The public visualization API offers no way for callers to put drag points into the scene. Client code needs to create a scene node that displays drag points of a chosen kind for a list of 3D points, either as an open or a closed sequence. These points should also act as the node's snap points, so users can grab and move geometry interactively.

The public static factory class already creates many kinds of scene nodes, light nodes such as the ambient light among them. Each one is built from a factory looked up by name and then stored in ms_sceneNodes under its GUID. Drag points have no entry point there, so callers cannot reach the geometry-level drag point node through the public API. I am adding a static creator that takes the drag point type, a List of Vector3 and a closed flag. It builds the geometry node on top of the "SceneNode" factory, records it in ms_sceneNodes, and returns it as the public interface.

I am following the convention I infer from the neighbouring creators: wrap construction in a try/catch and return null on failure rather than throw. Callers therefore have to check for null, for example when the factory lookup fails or the points are bad. The constructor's behaviour with an empty or null list still needs a look. A test should pin down three things: the returned node is registered under its GUID, the closed flag and the point list come through unchanged, and a failed construction yields null without leaving an entry in the map.